In the agelgay human-resource code, several methods copy their Id parameter into a second local variable right away and then query with that copy. One copy is even called `other_Income_ID`, although it holds an agelgay Id and has nothing to do with income. Readers have to trace the alias to see which record is being fetched, and the misleading name suggests the wrong table or meaning. I want these lookups to read plainly in terms of the Id the caller passes in. Behaviour must stay exactly the same, including what happens when no row matches.

Three methods in this file do the same thing. At the top they declare an int equal to their parameter: `ageno = ageId` twice, and `other_Income_ID = agelgayId` once. That local is used only inside the `TBL_AGELGAY_DATA` filter. In the first method it feeds `Where(x => x.Id == ...).FirstOrDefault()`. The second matches rows where `Boss_Confirmation_Status == null` and the Id matches. The third matches on Id alone. The copy adds nothing because it is never reassigned. `other_Income_ID` is actively misleading, since the table is agelgay data and not income. The sibling files are getting the same cleanup, with names like `pId`, `intAilgolgayId` and `tglUpdateBasicInfo` becoming `agelgay`, `ezId` and `gabcha`, so this fits a wider naming pass.

I could rename the locals to something accurate, but that keeps a pointless second name for one value. Using the parameter directly inside the lambda is simpler, and it is what the queries mean. Behaviour should not change. The lambda captures the parameter just as it captured the local. The local is a copy of the parameter, so this holds only if the method never reassigns the parameter before the query is built or run. In the second and third methods, `ls` and `aglgay` are IQueryables that run later, at `Any()` and in the `foreach`. Any reassignment of the parameter would be seen through the closure where the copy was not, so I need to check each method body for writes to `ageId` and `agelgayId`.

The existing edge cases stay as they are. An unknown Id still gives null from `FirstOrDefault`, and the following assignment throws and returns false. A record that already has a supervisor decision still comes back as a table with columns and no rows. A test should pin down that each method returns the same row, or the same empty result or false, for a known Id, an unknown Id and an already-decided record.